When the widget configuration dialog is open and its parent re-renders, whatever the user has typed is lost. That includes the title they are editing and any config changes. Editing state should survive parent renders for as long as the dialog stays open on the same widget.

Right now the fragment that opens the widget config dialog builds the key for the outer `DIComponent<IShareStore>` from `Guid.NewGuid()`. Every render of the fragment therefore hands Blazor a key it has never seen. Blazor treats that as a new component, so it tears down the old instance and builds a fresh one. That wipes all local state, including the title being edited. Any parent render while the dialog is open, even one unrelated to the dialog, triggers this.

The fix is to derive the key from the item being configured, using `item.Id` with a distinct prefix so it doesn't collide with other DIComponent keys. With that key the instance survives re-renders of the same widget. Switching to a different widget still gives a new key and a clean instance, which is the reset we actually want. I'd drop the key entirely only if nothing else needs one, and I'm not sure of that, so I'm keeping it. I should check that `Id` is unique among the siblings at this level. A test should render the parent, type into the title, force a parent re-render, and assert the typed text is still there.